Sound calls across the UI pass bare integers for the sound layer, such as 2 for a button click and 23 for an info prompt. This is easy to get wrong and hard to read. Each call should name the sound it means, with no change in what plays.

In this panel, both the close and the confirm handlers call GameController.GetMusic().PlayLayerSound(2,1), and the insufficient-money branch calls InformationManager.SetSoundType(23,1) before showing prompt 16. The meaning of each literal is known only by convention or from a trailing comment. Other classes use the same literals. SkillDescrption uses 2 and 23, ServiceItem, GeneralSkillContent and GeneralAttContent use 23, SkillLevelupPopup uses 2, 3 and 4, and SkillManager and GeneralManager use 24. So I am replacing the numbers with one shared named set of layer indices (Clicked, InfoNormal, Info, OpenWindow, CloseWindow) and using it everywhere, instead of declaring constants in each class.

PlayLayerSound and SetSoundType probably need to take the enum, or cast it to int, so existing callers still compile. The second argument stays a plain number. The enum values must equal the old integers exactly. A test should check that Clicked maps to 2, InfoNormal to 23, Info to 24, OpenWindow to 3 and CloseWindow to 4. That way each click and prompt plays the same clip as before.